The scene-building code has a private helper called `Button` that wires an NGUI object so that a click sends a named message to a target object through the project's TouchMessage. The name is too generic. It reads like a UI type rather than a factory, and it says nothing about the message-sending behaviour, so the config dialog and market prompt setup is harder to follow than it should be. I'd like the helper renamed to something that says what it does, with every call site updated and the built buttons behaving exactly as they do today.

Right now the helper named `Button` takes a name, a parent, a target and a method name. It creates a TouchMessage component through `Kit.Obj<TouchMessage>(name, parent)` and sets its `sendObjects` to a one-element list holding `new TouchMessage.SendObject(target, method, null)`, then returns the game object. The config dialog setup calls it for `OptionButton` (with a null parent), `OptionCloseButton`, `DogNameSetButton` and `SoundButton`, and from a loop over the five notice method names, where each method name doubles as the button's object name. The market prompt calls it for `MarketYesButton` and `MarketNoButton`, and the No button's object is stored as `closeButton`.

The problem is only the name. "Button" sounds like a UI widget type, and inside scene code that talks about NGUI it is easy to read `Button(...)` as constructing some framework button rather than as a local factory. It also hides the one thing that makes this helper distinct: it routes the click as a message to a target. Its own comment already describes it as a button whose click sends METHOD to TARGET, so a name built around "message" matches what the code does.

I considered leaving the name alone and relying on the comment, or picking something tied to the component, like a touch-based name. A name that states the behaviour reads better at the call sites, where you see the target and method arguments right next to it. The signature, the return type and the private static visibility all stay the same. This is a pure rename.

Because the helper is private, the only callers should be in this file, but I need to catch every one. That includes the calls nested inside `Kit.Obj(...)` for `NameButtonEffect` and for the notice effects, the one chained into `.AddComponent<UISprite>()` for the sound sprite, and the one passed into `market.Set("closeButton", ...)`. Missing any of them is a compile error, so the build itself will flag it. I should still search the project for any reflective or string-based reference to the old name, though one is unlikely.

Nothing about runtime behaviour should move. A test, or a manual check of the built scene, should confirm a few things. Each of these named objects still carries a TouchMessage with exactly one send entry whose target and method match what is passed in today. The market buttons target the MarketInduction object rather than the dialog. `OptionButton` is still created without a parent. And the config manager's fields (`soundUISprite`, `nameButtonEffect` and the five notice entries) still resolve to the same objects.